The main menu scene is still missing several pieces the menu should have. There is no help panel that slides in and out, no hint for new players, no panel explaining that two players share one phone, no prompt to like the studio's page, no badge for players who have earned enough points, and no adjustable background blur. Every menu text is also French only, so English-speaking players see "Géographie" and "Sciences". All of these should be present in the scene as built. French should stay the default, and English players should see English text, so the menu is usable by both audiences.

Today the scene builder adds the post-it, the messages object and two theme buttons. Each button gets a "themeName" label reading "Géographie" or "Sciences", but the value returned by Label is thrown away. Translating those labels later needs their Text components, so I keep them in a two-element array while looping. The French strings stay as the built-in text, and an English replacement is supplied alongside rather than chosen while the scene is built. Whatever reads the locale at runtime (probably textManager) can then swap the text without the builder knowing the language. Its texts and anglo arrays are matched by position, so I keep the order identical: the two themes, then help, LAN and like.

The sliding panels, help and LAN, each need a hidden and a shown transform. I use plain empty objects at fixed positions as anchors. Help sits at -900 and slides to -300 on y. LAN sits at 900 and moves to 300 on x. The LAN panel starts at its hidden x but is expected near 300 shortly after start, so it probably slides in by itself. The hint needs an Animator and an Image next to its script, because once checked it should stay invisible and stop animating on later runs. The badge gets a "badge" sprite, reads the "points" preference and requires 10. The blur needs a Renderer for its material value, plus the controller.

Tests should check the following. Help reaches -300 and returns to -900, and LAN returns to 900. A checked hint comes back with zero alpha and a disabled Animator after restart. Pressing like opens the page and removes the label on this run and on later runs. The badge is absent at 9 points and present at 10. Holding Up or Down moves the blur, clamped to 0 and 20. French versus English locale switches the theme names. The language test reuses QuizTests' Theme and Shown helpers, so those need to become internal.